Several identifiers in the game scripts are misspelled, among them the private helper in MovementBehaviour that returns the next waypoint rotation. These typos make the code harder to search and read. The identifiers should be spelled correctly, and runtime behaviour should stay exactly as it is now.

In MovementBehaviour, GetQuaternionLerp takes the rotation of the current ground node. It gets the next rotation from a private helper named GetNextQuaternoin, then lerps between the two by deltaDistance over wayPointDis. The helper's name has a typo, so anyone searching for "Quaternion" misses it. Because it is private, the only caller I need to update is GetQuaternionLerp. Renaming both the declaration and that call keeps the logic the same, including the curIndex < curGroundNodes.Length - 2 branch. I am not changing any bounds here, even near the end of the track.

This is part of a wider spelling cleanup that also fixes two fields, a method and a constant in other scripts. All of these are private, so the renames should not touch serialized Unity data or inspector references. I should still check the project for string-based lookups of these names. The compiler is the main check here. Beyond that, a test only needs to confirm that GetQuaternionLerp returns the same rotations as before.